The CSV import only works when the program is started from its own folder. The six files cust.csv, Device.csv, MeasVal.csv, Pristroj.csv, Firma.csv and RTechnik.csv are read from a relative "import" folder. A shortcut with a different working directory, or a file dialog that changed the current directory, makes the import fail. The import should always find the import folder next to the executable.

The import routine starts a progress form with seven steps. It then calls BrabeTroForm.ReadCSV six times with relative paths such as @"import\cust.csv", which fill the ZAKAZNIK, ZARIZENI, MERENI, PRISTROJ, DODAVATEL and TECHNIK tables. Windows resolves relative paths against the process's current directory, not the application folder. That directory depends on how the program was launched, and a common file dialog can probably change it during the session too. So the same import can work once and then fail later.

I'll anchor each path on Application.StartupPath, which is the folder holding the executable. Concatenating with a leading backslash matches the existing style. Path.Combine would be a bit cleaner, but StartupPath has no trailing separator, so plain concatenation is fine. I'm not switching to Environment.CurrentDirectory or Directory.SetCurrentDirectory at startup, because both still depend on mutable process state. The truncate-and-reload step and the progress increments stay as they are.

Other places that use relative paths, such as settings, backup/restore or CSV export, probably need the same check. A test should run the import with the working directory set somewhere else and check that all six tables load.